When a sign-in finishes with an empty AccessToken or MacKey, the login-complete notification never fires. Anything waiting on it, such as the callback given to OnlineResListManager's Initialize, hangs forever. The callback should be raised in that case too, so callers can carry on.

Right now the login handler sets LoginTime a second in the past. It then does everything inside one guard that needs both AccessToken and MacKey to be non-empty. That branch calls Authorization.Instance.Init, starts the ResClassifyComponent request against the STAR server type, and raises LoginCompleteEvent. If either credential is empty, the whole block is skipped, including the event. The comment above the guard even states that waiting callers get no notification. A sign-in that returns a token but no mac key therefore leaves every listener stuck.

I'll add an else branch that raises LoginCompleteEvent, with the same null check. Authorization and the classify call stay skipped when a credential is missing. I'll also reword the comment so it no longer says callers go unnotified. Moving the event out of the if would do the same job, but separate branches keep the two paths clear.

A test should sign in online with a token response that has no mac key. It should then check that the callback passed to Initialize is called, and release and log off afterwards.